The English template setting files can hold a value for a key that the system configuration grid shows as a combo box, even when that value is not one of the combo's choices. When such a template is loaded, the grid shows an unknown or blank selection, or the setting is silently changed. Nothing currently guards against a template drifting away from the combos it feeds. I want a test that checks every shipped English template. Any key whose value falls outside its combo's choices should be reported by file, key and value.

Today the only link between the template files and the grid's combos is at runtime. SystemConfigGrid's private SetColComboBox sets up a column's DataMap or a ComboBox editor from the column name, so a bad template value only shows up when someone opens it. I want a test that goes through the same setup for every key in each TemplateSettingFile_*_ENG.txt under the app's Template folder. For each key it adds a column named after the key, calls SetColComboBox through Priv.Call and compares the value with the resulting choices. A test that keeps its own list of allowed values would drift from the grid, so using the real method is the better choice.

Some values need to be skipped. A blank value means "not set" and is allowed. A key that has a sibling key_TEXT or key_FOR_JATE in the same file holds seconds, which the grid splits into a select and a text, so the raw value would never match a combo entry. A column that ends up with neither a DataMap nor a ComboBox editor is not combo-bound and is skipped. Choices are compared as strings, because DataMap keys may not be strings. Lines are split on the first '=' only, so values that contain '=' stay whole. Lines without '=' are dropped. A duplicate key in one file would make ToDictionary throw, which would probably be worth knowing anyway.

The grid has to be built on the UI thread, so everything runs inside Ui.Run with one grid per file, and each grid is disposed afterwards. The test gathers every mismatch before it asserts, so one failure lists them all. It needs usings for System.IO and SupportTool.Controls.